In the PDF page select control, picking a new PDF file or closing the control leaves the previous PDF view undisposed, so its resources stay held until garbage collection. The old view should be released when a new file is chosen and when the control is disposed.

When the user confirms the open-file dialog, the code reads the new file into _pdfFileImage and probably builds a fresh _pdfView, but nothing releases the view that was already there. The control's Dispose only disposes components, so _pdfView is never disposed at all. A PDF view likely wraps native or stream resources, so each reload leaks one view and the last one leaks when the control goes away.

I dispose and null _pdfView right after ShowDialog returns OK, before the read. That way a cancelled dialog keeps the current document. If ReadAllBytes then fails, the old view is already gone, which is acceptable since the old document is being replaced anyway. Still, I need to check that the later code tolerates a null _pdfView. In Dispose I release it only when disposing is true, and I null it so a second call does nothing. A test should open two files in a row and then dispose the control, and confirm each view is disposed exactly once.